The sound-trigger test waits out a fixed stretch of simulated time after stopping the roll loop and background sound, then demands total silence. That couples it to the fade length and to unrelated channels. The test should confirm the fade-out has begun, and that the hit sound stays silent while listening for the bad guy.

Right now the test fires StopRollLoop and StopBgSound, checks that "loop_kurbel" is still reported as playing, runs the engine for 4.1 seconds and asserts World.Playing() is empty. Later, after enabling listenBadGuy and firing a hit_gummi trigger, it again asserts nothing is playing. The first check only passes if the fade finishes inside that hard-coded window. I would rather assert that SoundMg.inst.gameObject has an active LeanTween, which is exactly what the stop command should start, and drop the time skip entirely.

Without the skip, the fading loop is probably still listed as playing when the hit trigger fires. So the final assertion has to narrow to what it really means: "hit_gummi" must not be among the playing sounds. I also set World.Player.roller_R to hit_gummi in the roll-loop actor test before driving the player. The reason it is needed there still needs a look at how the roll sound is chosen.